In Data Import, the import options dialog lets the user tick "create template" and type a build template name. If that name already exists, a message says "The specified build template already exists", but the options dialog closes anyway, so the user cannot simply correct the name and carry on. The dialog should stay open after that message, keeping the user's other choices. Entering a new name and pressing OK should then run the import normally. Without this, a simple naming clash throws away the user's option choices.

The options form's OK button has its DialogResult set to OK in the designer. WinForms therefore sets the form's DialogResult to OK when the button is clicked, before the click handler runs, and the modal dialog ends unless the handler resets it. The duplicate-template check can show its message, but it does not stop the close. The cause is the designer property, not the check itself.

The fix I'd like is to take DialogResult off bnOK in the designer. The click handler should then set the form's DialogResult to OK only once its checks pass, the duplicate build template name among them. The handler is probably in the form's main code file and still needs a look. I could instead reset DialogResult to None in the handler when a check fails. That works, but it leaves a designer setting that quietly fights the validation, and it is easy to miss on the next check someone adds. Other forms seem to follow the same pattern: allocation status, purchase order line, export options, run sheet options and UIIL setup. Their tests are being tightened the same way, so I'll check whether their buttons need the same treatment. Cancel keeps its own DialogResult. I also need to make sure no code path returns from the handler on success without setting OK, or a valid import would silently do nothing.

The test builds a small workbook with two parts, then reads and validates it through the panel. In the options dialog it ticks cbCreateTemplate, enters "Race car" (which already exists) and clicks OK. A deferred step then records whether the form is still visible. It renames the template to "Imported car" and confirms, closing the form if it is still open. It should assert that the form stayed open and that exactly four dialogs appeared: read, validated, already exists, and completed. The last of these should report "2 Parts were Created", and IMP-2 should land in Admin's "Location 1". That shows the corrected options were really used.